The bank-statement import and its consultation screen do not work reliably. The query that lists a company's imported movements runs whatever SQL text happens to be left over, so it returns wrong, empty or failing results. One import path also writes a debug file to C:\LOCO.TXT, which breaks where that folder is not writable. Movement dates are pasted into the insert as text, so how they are stored depends on the server's date settings. I want the consultation to return each imported line of the chosen company with its bank data, and imports that save dates correctly without side effects.

Today `DsRecorrerConsulta(condicion, codEmpresa)` has an empty body before its `try`. It sets `cmd.Connection = sqlc` and `cmd.CommandText = sql`, but `sql` is never assigned there, so it holds whatever the last method left in that shared field, probably one of the detail INSERTs. Neither `condicion` nor `codEmpresa` is used, the connection is not opened through `ser.Abrir`, and `dtConsulta` is filled without a check that it exists or is cleared first. The method cannot return the consultation it is meant to produce.

I plan to build the query in the method. It joins IMPORTARDATOS to BANCO on CODBANCO and to IMPORTARDATOSDETALLE on CODOPERACION, filters on `I.CODEMPRESA = @CODEMPRESA`, and orders by operation and line number. I return the operation code and number, the trimmed bank number and description, the account, the movement date formatted with CONVERT style 103, the trimmed movement type, the voucher number, and the credit and debit amounts wrapped in ISNULL(…,0) so the grid never sees nulls. The company id goes in as a parameter, after clearing the shared `cmd.Parameters`, because the command object is reused and earlier calls leave their own parameters on it. `condicion` is appended as given. Callers build clauses such as a FECHA_MOV range, so I will document that it must start with " AND". I will look at each caller to make sure they follow that.

For `dtConsulta` I create the table when it is null and clear its rows when it is not. Clearing rows and keeping the columns is enough because the SELECT always returns the same shape. Without the clear, each new search would add to the rows of the previous one.

The two insert paths into IMPORTARDATOSDETALLE both build FECHA_MOV by putting `fecha_mov` inside quotes in the SQL text. The other values in the same statement are already parameters (`@COMPROBANTENRO`, `@TIPO_MOV`, `@IMPORTEC`, `@IMPORTED`). The quoted date is the odd one out, and it makes the stored date depend on the server's DATEFORMAT and language. Making it `@FECHA_MOV` like the rest is the smallest change that matches the existing style. I am leaving `codoperacion`/`codigo` and the line number as they are for now, since they are numeric values the code itself produces. One thing still needs a look: `fecha_mov`'s declared type. If it is a string, AddWithValue sends text and the server still does the conversion. A DateTime would be more robust.

The second insert path opens C:\LOCO.TXT for output on every row, writes the SQL, and closes it. This is leftover debugging. It fails on machines where the root of C: is not writable, and each row overwrites the previous one anyway. I am removing those three calls. If nothing else uses `FileSystem`, the related using directives may become unused.

A test should import a small statement with known dates where day and month are distinct, such as the 13th of a month. It should then check that `DsRecorrerConsulta` returns those rows for that company only, with dates in dd/mm/yyyy, rows ordered by operation and line, and zero instead of null for a missing amount. It should also check that calling it twice returns the same rows and does not double them, that an appended date-range condition narrows the result, and that the import finishes without creating any file on C:.